The parameter names and documentation of RegisterConversion contradict what it does. The second argument is called a conversion to the new unit but is stored as the conversion from it, and vice versa, while callers actually pass the "to base" function second. Align names and docs with real behaviour, without changing any conversion results.

Today RegisterConversion takes convertToUnit, conversionTo and conversionFrom. The docs say conversionTo goes from the base unit to the new unit. The body, however, adds conversionTo to the ConversionFrom dictionary and conversionFrom to ConversionTo. The registrations in the irradiation converters pass MJ_m2ToBase second and BasetoMJ_m2 third. So the unit-to-base function lands in ConversionFrom, which is correct, but only because two mislabels cancel out. Anyone reading the signature would pass the arguments the wrong way round.

I'd rather rename the parameters than swap the dictionaries or reorder every caller. That keeps stored behaviour identical and matches the existing call order. The new names are unit, conversionFrom (unit to base) and conversionTo (base to unit), and each goes into the dictionary of the same name. While I'm touching the callers, I'll fix the BasetoMJ_m2 casing to BaseToMJ_m2, including the doc comment that refers to it. Duplicate registration still throws through Dictionary.Add.

A test should pin the direction. Converting a value from MJ_m2 to the base unit and back should round-trip. Converting to the base unit should apply the ToBase function, not its inverse.